Several view-model item objects, such as the input-bin, clear-coat and print-purpose entries, get their properties filled in before they are constructed. The values are set through object initializers and only then is the object handed to Construct. Every item should be constructed first and filled afterwards, so whatever Construct sets up is already in place when each property is assigned.

When capabilities change, this code rebuilds the input bins, clear coats and print purposes. It calls Replace with a factory that returns a fresh model whose Name is already set by an initializer, and Replace probably runs Construct on that result. So Name is assigned before the object is set up, and anything Construct wires, probably the change notification, misses that first assignment. Elsewhere the same pattern appears: Construct(new X { … }) for media types, custom qualities, search types and item contents, and a printer that is filled before Construct is applied.

I could keep the factory and call Construct inside each lambda, but Replace would then have to stop constructing on its own, and every caller would need to remember to do it. Instead, Replace should create and construct the item itself and take a filler of the form (item, key) that only sets properties. Replace's own signature, and the print-quality call that also uses it, still need to be adapted to match. When capabilities is null, the key lists are empty and the collections simply end up empty. A test should check that each item's Name equals Services.GetString of its key, and that Name is assigned only after construction, so an observer hooked up in Construct sees it.